The translator window's code that saves translations, applies loaded translations and fills in the test message keeps repeating `(Item as TranslatorListItem)` on every property access, even though the list only holds translator entries. This makes the save routine hard to read, and one loop already yields typed items yet casts them again. I'd like these loops to work with the item type directly so the code reads cleanly. The saved file format, sector markers and other behaviour must stay exactly as they are.

There are three loops over `TranslatorLVI.Items`. The save routine uses `var Item`, so each item is an `object`, and it casts with `as` to read `TranslatedMessage`, `Sector` and `Item`. That is five separate casts of the same item in one iteration. The loop that applies loaded translations already enumerates `Items.Cast<TranslatorListItem>().Where(...)`, so its `Item` is typed and the `as` there does nothing. `button1_Click` casts once per item to set `TranslatedMessage` to "Yelp!".

I will declare the loop variable as `TranslatorListItem` in the save loop and in `button1_Click`. Then the foreach does one explicit cast per item, and the body uses plain property access. In the `Cast<>` loop I only drop the redundant `as`. I prefer this over changing the two plain loops to `Items.Cast<TranslatorListItem>()` as well: the typed foreach is shorter and does the same cast without needing LINQ. One edge case changes. If something other than a `TranslatorListItem` ever got into the list, the old code would hit a null and throw a NullReferenceException when it accessed a property. Now the foreach throws an InvalidCastException instead. Both fail, and the new message is clearer. The list is probably only filled with `TranslatorListItem`, but the code that fills it still needs a look to be sure.

Nothing else needs to change. The output order and text stay the same: the `[sector]`/`[/sector]` markers, `<new>`, `Item|`, `Message|` and `</new>`. A test should save a list with entries in several sectors, some with empty translations, and compare the file byte for byte with the current output. It should also check that loading a translation file sets `TranslatedMessage` on every matching item.